The reporting code sends its SQL Server/Access-style statements to MariaDB unchanged, and some callers pass only a table name and expect the whole table back. Those queries fail against MariaDB, so RGPD data-protection text and ticket headers cannot be read. Every statement should run correctly there.

Right now Comando opens the connection if it is not open, puts the caller's string into cmd.CommandText as it is, and binds each value as @p0, @p1 and so on. The callers are written for the SQL Server/Access dialect. Some of them, probably the RGPD check and the ticket header lookup, pass only a bare table name such as RGPD_informacion_base and expect to get every row. MariaDB will not run a bare name, and it also rejects the other dialect constructs. I want a single place where this is handled, in Comando, so that each caller does not need its own fix.

A statement made of one identifier, with only whitespace around it, becomes "SELECT * FROM name". After that the text goes through AMariaDB, which is the translation defined in DialectoSQL under stubs/. The check has to cover only one whole word, so it cannot catch statements of more than one word. Tests should confirm that MuestraProteccionDatos follows the RGPD row's camposolo value, and that the ticket gets its address and phone from ClientesDireccionesAlternativas.